The rights check in the location editor calls a lower-case `Stores.hasRights`. The rest of the component code now uses a single `Stores.HasRights` for the same check, so this caller should match. Otherwise the rights check stays inconsistent across components, and this file breaks once the old name goes away.

In this location component, `canEdit` is true only when the store grants `SystemRight.EditLocations`. When it is, `canEdit` takes the caller's `allowEdit`, which defaults to true. `canEditLocation` then also requires that the location be new or have an id other than 1. The check calls `Stores.hasRights`. Other components reach the same check by several names: `hasRights`, `hasRight`, and an unclear `__neb662b874a32850d003ac818`. All of them are moving to `Stores.HasRights` with the same store-plus-`SystemRight` array arguments.

I will only switch this call to `HasRights` and leave its arguments and the ternary alone, so the edit rules stay as they are. Renames elsewhere, such as `CreateDataGridContext`, `ShowDialog` and `LocationsHook`, do not touch this file. I probably still need to check that nothing else here uses the old name. A test should pin down that `canEdit` is false without EditLocations, that it follows `allowEdit` when the right is present, and that location 1 is never editable.